A bare `tap` line in a test script, with no argument, crashes the script runner instead of being reported. Malformed `tap` and `drag` commands with no arguments should print the usual "unknown command" message, and the script should keep running.

Today the command loop splits each line into `a`. A `tap` with exactly three parts presses at the given coordinates. Any other `tap` falls to the next branch, which calls `Centre (a[1])` without checking the length. So a lone `tap` indexes past the end of the array and throws, when it should fall through to the "unknown command" branch. A lone `drag` does not crash, because its branch needs four parts. It is still silently ignored, because the final branch only reports commands whose name is neither `tap` nor `drag`.

My fix is to require exactly two parts before treating `tap` as a tap on a named element. I will also let the final branch report any single-word line, so that bare `tap` and bare `drag` print "unknown command: …". I am guarding the length rather than wrapping the loop in a try/catch. That keeps the branch order readable and avoids hiding other faults. The test harness now asserts that the output contains no "error: " text. A test should run a script containing a bare `tap` and a bare `drag` and check that both are reported as unknown commands and that the script runs to the end.